The test fixture that brings a mock IO-Link master online repeats the whole mock setup that the PX300 discovery test already does. It creates a temp folder, serializes the device there, points ConetManager and DeviceMockManager at it, and aims the broadcast at loopback. The two copies can drift apart, so both tests should use one shared setup path for a simulated device.

Today the `OnlineMaster` fixture sets `dir` in a field initializer to a fresh temp path. Its constructor then builds an LG2 `Device` with a random code, creates the directory and writes the device with `BinaryFormatter` to `<code>.bin`. After that it sets `ConetManager.MockPath`, calls `DeviceMockManager.UnloadMocks()` and sets `ConetComm.BroadcastAddress` to loopback. The PX test `FoundMockPxUnitComesOnlineAndReadsItsSettings` does the same steps inline. Two copies of a fiddly setup are a maintenance risk: a change to how mocks are laid out or discovered would have to be made in both places.

I'll move that sequence into an internal static helper on `ModelPxTests` that takes the mock device and returns the folder. The PX test calls it, and the fixture assigns `dir` from it in its constructor. `dir` can stay readonly with no initializer, since constructor assignment is allowed. The `BinaryFormatter` using then goes from this file. The helper still makes a unique GUID folder per call, so each fixture keeps its own directory. Whatever cleanup the fixture does on dispose probably still works on `dir`, but I should check it. I should also confirm that the LG2 master still comes online through `UpdateDevices` and that the PX test still reads its settings.